When a draft is opened for a document that is already in the inbox and the user cancels, the form closes itself inside its constructor before its components exist. Cancelling should instead leave the caller's Show or ShowDialog opening nothing, with ShowDialog returning Cancel, and no broken half-built form.

Today the frmKartabl_Letter(int dcidDomain, int dcidObject) constructor does its inbox check before InitializeComponent. On the cancel branch it calls this.Close() and returns at once, so InitializeComponent never runs. The caller still holds that object and will probably call Show or ShowDialog on it. Closing a form that was never built or shown is unreliable, and showing a form with no components afterwards is worse.

The simpler fix is to let construction finish and hook Load so the form closes itself as soon as it is shown. With ShowDialog, the dialog should then come back with Cancel. I keep the check before InitializeComponent and only replace Close-and-return with the Load handler, so construction falls through to InitializeComponent as on the other paths. Throwing instead would force every caller to change. I update the summary to say what now happens. A test should pin down that cancelling makes ShowDialog return Cancel and that no visible window is left open.